Nothing checks today that picking a label in the practice screen's Labels search actually filters the practice sessions, or that the label's remove button clears that filter again. A regression here would leave users unable to filter practice sessions by label, so the behaviour needs coverage.

The main-screen tests sign in, open screens through the router, and check the view model that each screen gets. The practice screen has a Labels search box, an AutoCompleteBox named labelsAutoComplete. Its list's pick ends up as the box's selected item, and that pick should become PracticeViewModel.SelectedLabel. Nothing exercises that path end to end yet. The binding between the box's SelectedItem and the view model lives in the view's markup, so a test at the view-model level alone would not catch a broken binding.

I'll add an Avalonia headless test that follows the existing pattern. It opens the practice screen with Pick on "PracticeButton" and confirms the view is PracticeView and the current view model is PracticeViewModel. It then sets the box's SelectedItem to "Drive" and asserts that SelectedLabel equals "Drive". Next it runs RemoveLabelCommand, cast to ICommand so it can be called directly with a null parameter, and asserts that SelectedLabel is null. That covers both directions: setting the filter from the control and clearing it through the command.